The purchasing test fixture only sets up ordinary stock items, T-ST1 and T-ST2, both with serial tracking off. Nothing in the setup lets tests exercise purchasing for items tracked by serial number or by lot. The fixture should also provide one serial-tracked item and one lot-tracked item, seeded the same way, so that purchasing behaviour for those tracking modes can be covered.

Today the setup loop in PurchasingTests inserts each stock code into Stcodemain with SNtype hard-coded to 'N', and then inserts a matching Stcodecount row. That means every seeded item is untracked. Tests for serial- or lot-controlled purchasing therefore have nothing to run against. I want two more items in the same loop: T-SN1 with SNtype 'Y' and T-LT1 with SNtype 'F'. I'm reading 'Y' as serial tracking and 'F' as lot tracking; that mapping probably follows the application's own convention and still needs a quick check against the code that reads SNtype.

I'll keep the single loop rather than adding separate inserts. I'll pass SNtype as a parameter, set by a nested If on the stock code, so the other columns and the Stcodecount row stay the same for all four items. The new codes keep the T- prefix. The cleanup that deletes rows matching 'T-%' before this point presumably already covers them, but that is worth confirming. Tests built on this fixture should check that receiving T-SN1 requires serial numbers and that receiving T-LT1 records a lot. They should also check that T-ST1 and T-ST2 behave as before.